In the firm-conditions grid, a user can edit a condition row only if they created it and their group level is above 100. That blocks users with group level 100 or below, even on their own rows. A condition should be editable by its owner or by any user with group level 100 or below.

Right now dgCond_CellBeginEdit sets e.Cancel to "Not CondUIDEqualsUID(e.RowIndex) Or m_SecPol.GroupLevel <= 100". In VB, Not binds tighter than Or, so this reads as "not the owner, or level at most 100". Editing therefore needs both ownership and a level above 100. The comment above it describes the same AND rule, so the code does what it says, but the rule is wrong. Group level 100 or below is probably the privileged tier, and those users are the ones meant to edit anyone's conditions. Today they are locked out entirely.

The fix is to put the permission as an OR and negate the whole thing: cancel unless the user is the owner or the level is 100 or below. I'll wrap the Or in parentheses rather than rely on operator precedence, and rewrite the comment to match. I should also check whether sibling controls guard their grids the same way and carry the same inverted rule. A test should cover three cases: the owner can edit their row, a non-owner with level 100 or below can edit it, and a non-owner above 100 is still refused.